The monitoring log window and the notification log window are the same window twice. Each carries its own copy of the designer layout, with the grid, the Archive and Close buttons, sizes, anchors and start position. Each also has its own Dispose and its own Close handler. A change to how log windows look or behave has to be made twice, and the two copies can drift apart. I want both windows built from one shared definition. Each should keep its own title, its own archive-request event and its public populate method. Each should look and behave exactly as it does now.

FormEventLog derives straight from Form and builds everything itself. Its InitializeComponent creates dataGridViewEventLog, an Archive button and a Close button. It lays them out in a 584 by 362 client area with a minimum size of 300 by 200, centres the form on screen and makes Close the CancelButton. After that, the constructor calls LogTableGrid.prepareGrid, a small static helper that lives in this same file. prepareGrid makes the grid read-only, turns off adding, deleting and row resizing, fills the width with columns, hides row headers, selects whole rows and binds an empty DataTable. populateEventLogTableFromXml passes the XML to LogTableGrid.showXml. showXml reads the first table with DataTableXml.readFirstTable and falls back to an empty table when reading throws. FormEmailLog repeats all of this with its own grid name, its own title and its own event.

The static helper already shares the grid setup. The layout, the buttons, Dispose and the close handling are still copied. A shared helper that builds controls for a form that is passed in would remove some of that copying. But the designer would no longer understand either form, and each form would still need fields for the controls. A common base form fits better. FormLogTable derives from Form and owns the designer code and the single grid. It sets the grid properties that prepareGrid used to set at runtime in its own designer code, and binds the empty DataTable in its constructor. It also handles Close. Its Archive button calls a protected virtual requestArchive, and each subclass overrides it to raise its own event. FormEventLog shrinks to a constructor that sets Name to "FormEventLog" and Text to "SmartSystems Monitoring Log". populateEventLogTableFromXml calls a protected showLogXml on the base. requestArchive raises OnEventsLogManualArchiveRequest only when something is subscribed. The delegate and event names stay as they are, so callers do not change. Once both forms stop using LogTableGrid, it has no callers left and goes away, along with the System.Data, System.Drawing and System.Windows.Forms imports this file no longer needs.

Order of construction matters. The base constructor runs InitializeComponent before the subclass constructor runs, so the subclass's Name and Text settings replace whatever the base sets. That is why I set them after the base has finished rather than leaving them to the designer. Closing still goes through the base's button and CancelButton, so Escape should still close the window. I need to check that the base keeps the same sizes, anchors, minimum size and start position as before. I also need to confirm that showLogXml keeps the empty-table fallback for XML that cannot be read, because the old showXml caught every exception.

The grid's control name becomes dataGridViewLog for both windows. Anything that finds the grid by name has to change with it. The app tests look the grid up through TestSupport.get using the old names dataGridViewEventLog and dataGridViewEmailLog, so those lookups move to the shared name. Other lookups by name elsewhere in the project probably need a check as well.

FormEmailLog gets the same treatment. It keeps its own event, OnEmailManualArchiveRequest, and its title "SmartSystems Notification Log". Its doc comment loses the "(email)" wording.

The tests should confirm several things. Opening the monitoring log from the main window shows a visible FormEventLog whose dataGridViewLog holds the expected two rows, and feeding it an empty log updates it. The notification window raises its archive request when Archive is clicked. populateEventLogTableFromXml produces the expected numbers of rows and columns for good XML, and an empty table for bad XML. A check on each window's Text and Name would pin down that the subclass values win over the base.